The Resources class exposes toolbar and sort icons through a set of static methods with meaningless names, such as PwOqOGknCG or v6xdnC17vH, which only return an existing property. Callers can't tell which icon they get. Images should be referenced by their readable resource names instead.

Each of these accessors, for example cnnqUpM9KA returning F_print, v6xdnC17vH returning asc and OR3dxFWlqZ returning F_lock, is a one-line alias for an internal static Bitmap property in the same class. A form designer that sets pbPageSetup.Image = Resources.PwOqOGknCG() hides the fact that the button shows F_pdf. I can't read it without looking the alias up. The fix is to delete the aliases and have callers use F_pdf, F_camera, asc, desc and the other properties directly. The readable wrappers such as RefreshImage and HelpImage already exist and stay as they are.

Every call site needs updating, or the build fails. That covers the report form's designer toolbar buttons and the sort setters in CurrentReportForm, which pick asc or desc, and probably other forms as well. The mapping has to be copied exactly, since some pairings are not what the button name suggests. pbToPdf uses F_PC and pbToHtml uses F_next. Because the methods simply return the properties, behaviour does not change. A compile that finds no remaining references is the main check.